Collecting or removing UTrans records for a given record throws a NullReferenceException when a UTrans has no matching OTrans in the current change range. Such records should simply not match the key and be skipped, so the whole serialization does not fail.

In both places, the code calls uTrans.GetOTrans(changeRange, session) and compares its Key to this object's Key. One is the branch where changeRange.IsRecordCreated(uTrans) decides whether to add the UTrans to the list. The other is the deleted-container loop that removes it again. GetOTrans can probably return null when the owning OTrans is not present in the range or the session, for example when it was deleted or lies outside the range. Dereferencing .Key then throws and aborts the whole operation.

The fix I have in mind is a null-conditional access, so the comparison is false when there is no OTrans. That leaves the UTrans out of the list, or leaves the list untouched on removal. I prefer this to an explicit null check with a continue, because it is minimal and keeps the existing flow. I still need to check whether Key is a value type. If it is, the lifted comparison against a non-null Key still yields false as wanted. A test should cover a UTrans whose OTrans resolves to null in both paths and expect no exception and no list change.